The debug console's "contract" command misbehaves in two ways. A non-numeric order index throws an exception, where it should log a readable message the way the command's other input mistakes do. The trucking, insurance and lastmile options are also detected anywhere on the command line, so a provider substring that happens to contain one of those words turns that option on by accident. The order index should be validated and reported cleanly. Options should come only from the optional words after the provider substring, so testers get the contract they typed.

AddContract splits its arguments into argv and, after a length check, calls int.Parse on argv[1]. Given something like "contract abc ups", that throws FormatException instead of logging and returning. The other failure paths in this handler, such as an unknown order or provider, log a message and bail out, so the index should fail the same way. I'll use int.TryParse and log the offending argument when it fails. The doc comment names this problem, so that sentence goes away. The note about state lacking a null check stays, because I'm not changing that.

The option flags currently test args.ToLower().Contains("trucking") and the same for "insurance" and "lastmile". That scans the whole line, including the provider substring in argv[2]. A provider named, say, "FastTrucking" would silently enable trucking. The fix is to join argv from index 3 to the end, lowercase it, and run the same Contains checks on only that text. I'm keeping substring matching so existing usage still works, for example mixed case or "lastmile" next to other text. Only the scanned range changes. If no option words follow, the joined string is empty and all three options are false.

Tests should cover a non-numeric index logging without throwing and without creating a contract. They should also check that a provider substring containing an option name leaves that option off, that options after the provider still turn on in any case, and that a command with only index and provider confirms a contract with no options set.